When activation fails, the registration form has no short text of its own to show for the failure. Only the long reasons message exists. A plain "Activation failed" caption is needed, and it should be localizable like the form's other strings, so the failure reads clearly to users.

This class holds the registration form's user-facing text as public static string fields: the registration-code label, "Release License", "Setup Proxy" and the release confirmation prompt. Separately, LP_ComlexActivatorErr carries a multi-line explanation of why registration can fail. Nothing short names the failure itself, so code reporting a failed activation has no caption or heading to pair with that body. Activation handling is probably being reworked elsewhere at the same time, and the calling code needs such a string.

Reusing LP_ComlexActivatorErr as the title would not work, because it is a paragraph, not a caption. Hard-coding the text at the call site would skip the localization table. So I'll add one more field next to the other LP_Form_Registration_ entries. It uses the same plain static string form, so it can be overridden per language like its neighbours, and its value is "Activation failed". I still need to check which dialog shows it and pass it there. A test only needs to confirm the field's default value and that the failure path uses this field rather than a literal.